On the incident page, uploading evidence under a file name that is already in use overwrites the earlier incident's evidence file. An edit that fails validation, such as a bad report date, also drops the page out of edit mode, so the next Update no longer updates the incident. Editing an incident whose VM is no longer in the dropdown crashes the page. Each incident's evidence should stay intact, and a failed edit should be retryable.

Right now the saved name is just `Path.GetFileName` of the posted file, joined to `Server.MapPath("Uploads")`. Two incidents that upload "capture.pcap" end up with the same path, and the second save replaces the first file. I am putting a `Guid.NewGuid().ToString("N")` prefix plus an underscore in front of the original name. It keeps the name readable in the link while making the path unique, and I do not need to check for existing files or add a counter. The link that is stored probably already uses the full `rpath`, so downloads should still work, but I will confirm that.

In the catch block, `hid.Value = "0"` resets the edit id whenever the save throws. After a parse error, the retry is therefore treated as something other than an update of the same record. I am removing that reset here, and the matching one in the user page, so that a failed edit stays in edit mode.

When the page loads an incident, assigning `ddlVM.SelectedValue` throws if `fk_vm` is not among the items. I am guarding that assignment with `FindByValue`.

Tests should check that the first evidence link still returns its original bytes after a second upload. They should also check that an invalid date shows an alert-warning and that the next Update succeeds, for both incidents and users.